The query methods in the data access classes, the ones that pass straight through to DbHelper.BuildSelect, name their three parameters inconsistently. Some use p1/p2/p3, others strField, sFu, sMarriedA, sRelations and similar. A caller can't tell what each argument means. The parameter names should be uniform and descriptive across all of these classes, in both the string and string-array overloads.

In House2CustomerDB, the array overload of GetHouse2CustomerInfo takes sFields, sConditionFields and sRelations. The scalar overload takes strField, strFieldName and strWhere. Both forward their arguments unchanged to DbHelper.BuildSelect along with the table name "House2Customer". The same pass-through pattern shows up in Contracts, ParkingContracts, Companies, Houses, HouseTypes, Payments, InvoiceBooks and Parking2Customer, each with its own arbitrary names. I want one vocabulary: sFields, sFieldNames, sConditions for the array overloads, and sFields, sFieldName, sCondition for the scalar ones.

This is a rename only. The argument order into BuildSelect stays the same, so the SQL that gets built doesn't change. Positional callers are unaffected. Any caller that uses C# named arguments, such as strWhere:, will stop compiling, so I still need to search for those. I'm not adding a wrapper or a shared base method, because keeping the change cosmetic keeps the risk minimal. A build of the whole solution is the real check. An existing query test would confirm the generated SQL is the same, since behaviour should not change.